The example host only registers synchronous services, so cyclic services such as the states synchronization service can't be run or tested from it. I want the host to pick those up too and to let me run a single cycle of one by name, getting back whether the cycle succeeded. Without that, there is no way to check that drive states reach the model and the command panel.

Right now RegisterServices scans the services assembly for non-abstract types assignable to SynchronousService. For each one it finds a constructor taking a single DeviceBrick-compatible parameter and hands the instance to Device.AddSynchronousService. Cyclic services are skipped entirely. I'll widen the filter to include CyclicService and construct the instance once. If the instance is a CyclicService, it goes to AddCyclicService. Any other non-null instance is treated as synchronous. Testing the cyclic case first matters if a type could satisfy both filters. A null instance, meaning no suitable constructor, is still skipped silently.

In the command dispatcher I'll add a "step" verb. It checks Device.CyclicServiceExists and returns the result of StepCyclicService as a string, or "unknown service: " plus the name. Tests should pin three cases for StatesSynchronization. Running and fault registers must land in the state attributes and the panel's CurrentFault. A panel HMIS fault without the fault bit must still force InFault. An unreachable drive must yield False and leave MotorRunning untouched. Probably the service's cycle result also needs checkCFIFault to stop counting against the cycle, otherwise a normal cycle reports False.